In the RebroLink dialog code, the local that decides whether the CP radio button is checked is just called `flag`, in two places. The name says nothing about what the value means, and the same generic name turns up elsewhere in the codebase. Give it a name that shows its purpose, with no change in behaviour.

Two places set the radio buttons: the block that runs when `partsID` is non-null and the one that restores the saved "radio0" parameter. Both first set `epRadioButton.Checked`. Then both store a byte `flag` that is 0 when the EP button is checked and 1 otherwise, and set `cpRadioButton.Checked` to `flag != 0`. So the byte only ever means "CP should be checked", and the name `flag` hides that. Renaming it to `cpChecked` in both spots makes it clear.

I'm only renaming, not simplifying to `!epRadioButton.Checked`, so the logic stays exactly the same and the change is easy to check. Both locals sit in separate blocks, so the new name can't clash with anything. The same rename of vague `flag` locals is going into the other files too. Nothing outside these blocks reads the variable, so there's nothing else to update. There's no new behaviour to test: a check that the code still builds and that the EP and CP buttons still end up opposite after both the `partsID` path and the parameter-restore path is enough.